A shipment's reference code that contains special characters is URL-encoded into the shop parameters (it ends up in Name3) in a different form than the project's other URL encoding. It should be encoded the usual way, UTF-8 with System.Web's escapes, so the stored value stays consistent.

Right now `ShipmentRefCode` goes through `System.Net.WebUtility.UrlEncode`. A comment explains why: System.Web's encoder would switch the process to its web configuration under Mono and lose the database connection set in memory. WebUtility writes percent escapes in uppercase hex. `HttpUtility.UrlEncode` writes them in lowercase. So a code with a slash, ampersand or umlaut produces a different Name3 string than the rest of the project's System.Web encoding. Both encoders turn a space into "+". I want `HttpUtility.UrlEncode` with `Encoding.UTF8` passed explicitly so the byte encoding is clear. Only the reference code is encoded; the timestamp and other pairs stay as they are.

The Mono concern is what held this back. I still need to check that referencing System.Web no longer drops the in-memory connection on that runtime. Once that holds, the comment goes. I also need to confirm the file imports System.Web and System.Text. A test should pin a code such as "A/B&ä c" to lowercase escapes, UTF-8 bytes for the umlaut and "+" for the space.